Opening the FAQ help page fails when no browser has been chosen or stored. The help should still open in that case, in whatever browser the system uses by default, so users without that setting can still read the help pages.

Right now the help handler builds a file:// URL from the entry assembly's folder, the "FAQ" folder and HelpLink. It then calls Process.Start with GetDefaultBrowserPath() as the program and the quoted URL as the argument. When GetDefaultBrowserPath() returns null because no browser choice is stored, Process.Start gets no program to run. That probably throws, and the page never opens. The later call, HelpChanged(false) on the window's RuntimeData, is probably never reached either.

I'll read the browser path once into a local variable. If it is null, I pass the URL itself to Process.Start and let the shell pick its handler. Otherwise I keep the current call with the quoted URL. I still need to check that GetDefaultBrowserPath really returns null, and not an empty string, when nothing is stored. A test should cover both branches, but starting a process is hard to pin down in a unit test, so this is probably checked by hand.